In the burst-damage code, the guard that stops the local player being damaged more than once per burst is a bare local called `flag`. The name says nothing about its purpose. Renaming it to match the parallel burst code elsewhere would make it readable, with no change in behaviour.

Right now the burst loop walks the overlapped colliders. On the first collider that is on layer 3, has a `PlayerControllerB` and is owned by this client, it deals 30 damage with `CauseOfDeath.Mauling`. A boolean named `flag` stops a second collider of the same player from damaging again. The comment above it explains the purpose, but the name does not. Another burst handler already uses `hit` for exactly this guard and uses `item` for the loop variable. Naming this one `hit` too makes the two read the same. I'm keeping the comment and leaving the enemy branch alone, including the `HashSet<EnemyAI>` dedup.

This is a pure rename. The condition order, the `!hit` check and the damage call keep their exact semantics. I'm also renaming variables in sibling files in the same pass for consistency. A test would only need to confirm that one burst still damages an owned player once, even when several of that player's colliders overlap.